UI navigation notification names are referenced through many unrelated holders across the commands (UICommand, Common, ViewServiceManager, AppFacade, UIMessage, UINotifications). Personal-data back and nickname navigation should use the same single source every other page uses, so navigation stays consistent and maintainable.

Right now PersonalDataCommand sends UICommand.UI_BACK_LAST_PAGE when the back button is clicked. When "my nickname" is clicked, it sends UICommand.UI_SHOW_VIEW with "SettingName". Other commands get the same notifications from Common, ViewServiceManager, AppFacade, UIMessage or UINotifications. So a single navigation concept is spread across several classes, and any of them can drift from the real name the UI layer listens for. I'm consolidating on UIMediator, which owns showing views and going back. I switch both constants here. The notification types, the "SettingName" view argument and the other cases, like the "not yet open" prompt, stay the same.

The same switch is needed in the pay, friend, password-recovery and share commands. Some of those also pick up related renames, such as UIType layers and UIViewBase.EVENT_VIEW_ENTER, and they drop stale usings. Because the old holders may be removed, every remaining reference needs a project-wide search. A test should check two things: back sends UIMediator.UI_BACK_LAST_PAGE, and the nickname click sends UIMediator.UI_SHOW_VIEW with body "SettingName".